Loading the plan's loading or unloading sites throws a null reference exception whenever the plan query returns a site that is missing from the general site list. Plan sites should load without crashing regardless of what that other list contains, so the plan screen stays usable.

After querying the plan's sites with bbdd.QueryAsync, both methods call GetLlocsAsync (true for loading sites, false for unloading sites). For every returned site they then run Find on that second list by idComposta and set esDelPla on the result. Find returns null whenever a plan site is absent from that list, so the assignment throws, as the existing comments themselves warn. The flag also lands on objects in a local list that is thrown away, while the method returns llocs, which are never flagged. So the loop does nothing useful and can only crash.

I could add a null check, but that keeps a pointless lookup and its query. I'm removing both loops and both GetLlocsAsync calls and returning the queried list unchanged. Whether callers rely on esDelPla being set somewhere still needs checking; if they do, the flag belongs on the returned objects. A test should check that a plan site missing from the general list no longer throws and is still returned.